Reading visible HUD labels, reading the store's preview objects, and listing which sounds are playing are each written twice: once in the test helpers and again in the scripted runner. These copies can drift apart. Tests and the runner should share one implementation of each query.

Today the Play test helper has Hud(), which collects the text of active UILabels under Scenes.hud, and Preview(field), which reads a private static field on StoreManager through reflection. The Program runner does the same things again in its own way. It builds a HUD list with a foreach loop, does its own reflection for the store previews, and has a Sounds() method that walks SoundManager's public instance fields and keeps the names of AudioSources that are playing. So there are two copies of each query, and they can drift apart.

I'll move these queries onto Scenes, which both sides already use for scene objects. They become Hud, Preview and Playing, with Playing returning names that the callers join. Play drops its copies and its System.Reflection import, and Program does the same. Every test that calls Play.Hud or Play.Preview, including the sound/HUD test here, switches to Scenes. Behaviour should not change: the existing assertions about slogans, coin text and previews should pass exactly as they do now.